The parser's diagnostic call sites in the declaration parser still refer to diagnostic codes through `ErrorCode`. The codes are being consolidated under a single enumeration elsewhere in the compiler, and several other files are being moved to it at the same time. Until this file follows, it either fails to build or keeps depending on a type that is going away. Every diagnostic it reports must keep the same code, arguments, spans and fatal-error behaviour, so users see no difference in compiler messages.

In this file, four places report `GenTypeMismatchAssign` through `ErrorCode`. Two are in variable declaration handling. One fires when an initializer has no resolvable type and is not nil; it sets `HasFatalError` and falls back to an `ErrorDynamicType`. The other fires when no type is known and the unit does not allow implicit types; it sets the fatal flag, skips the optional boundary and returns. The other two are in condition checking. They fire when the condition's `PrimitiveCode` is not 1, with the expected type "Boolean", and when the message's code is not 13, with "String". Each passes the described expression type and the expected type joined by "|".

The codes are moving under `OpCode`. Resolution rules, the type parser, the top-level guard and exception handling, and another expression resolver all switch from `ErrorCode` to it together. So I only change which type each reference goes through and leave everything else alone. I considered keeping `ErrorCode` as an alias to reduce churn. But other files already use the new name directly, some of them dropping a namespace qualifier, so a mix would be confusing. The main thing to verify is that the member `OpCode.GenTypeMismatchAssign` exists and keeps the same underlying value. Message lookup and the codes users see probably depend on that value. I also need to confirm `OpCode` resolves here without a new using directive, and that no remaining reference to `ErrorCode` survives in this file or the files not yet touched.

Tests should pin down that behaviour is unchanged. A declaration with an untyped, non-nil initializer should still report `GenTypeMismatchAssign` with the unknown-type text and mark the compilation fatal. The same should hold when implicit types are disallowed. A non-Boolean condition should report the described type followed by "|Boolean" at the condition's span. A non-string message should report "|String". In every case the numeric code should match what it was before.